Tags I add to an asset in the library are written to the ".tag" file beside it, but they never reach the global tag store. That store is what gets reloaded later, so new tags are lost from it. Search is also case-sensitive against the browser's lower-cased query, so a tag like "Beach" is never found. Tags should persist in both places, and search should match regardless of case.

Today, TagCloud.Save only writes one tag per line to filePath + ".tag". GlobalTagManager never hears about the change, even though TryLoad reads tags back from it under the file path. So an edit made in the properties panel is missing from the global store on the next load. My fix is to have Save also pass the tags to pb_MonoBehaviourSingleton<GlobalTagManager>.instance.Save, keyed by filePath, the same key TryLoad uses. The ".tag" file keeps being written. Help files now get their filePath from the copy in streamingAssets/helps, so that key stays stable across restarts.

SearchHelp compares with a plain tag.Contains(value). The browser lower-cases the search value before passing it in, so any tag with a capital letter can never match. Lower-casing the tag before comparing is enough, because value already arrives lower-cased. Lower-casing both sides here would be redundant.

Tests should check three things. A dropped gtag tag "Beach" must be found by searching "beach". After adding and removing tags, the ".tag" file must hold only "sunset". GlobalTagManager.instance.GetTags for that path must contain "sunset".